The doc comments on the remoting proxy wrappers misdescribe how they behave. Some claim that property access never switches threads, and some imply that assigning null fails. Developers rely on these comments, so they should match what the setters really do.

In REP_CreatePatchMouseProc, the MpIP setter first checks InvokeRequired and, when needed, re-enters itself through Invoke. Only then does it store the value. That value is null when null is passed; otherwise it is the Implementation of the value cast to RIObjParam. So the class summary's claim that properties touch native state "without switching threads" is wrong, at least for this setter. The setter comment saying only the matching R wrapper is accepted also leaves out that null passes straight through. Only a foreign IIObjParam fails the cast.

The code behaves sensibly, so I am changing the comments rather than the code. I will shorten the summary to a neutral description and say in the setter comment that the matching wrapper or null is accepted. The sibling wrappers (RRollout, RInstanceData, RMAXScript_TLS, RMeshChamferData and others) use the same null-guarded cast. Some of them wrongly claim that null throws NullReferenceException or that accessors skip marshalling, so they need the same correction. A test could check three things. Assigning null to MpIP clears the native field. A non-R IIObjParam throws InvalidCastException. A set from a thread other than the owning one goes through Invoke.